When a player taps the main-menu Google Play sign-in button and the sign-in fails, the choice to try connecting at start is not carried over to the next launch. A failed sign-in should stop the next start from trying again, and that must survive a restart.

The current test drives the Google Play popup instead. It forces tryToConnectGPGSAtStart and isPanelGooglePlayPopupActive to true by hand, clicks Later or Sign In, and checks that the popup closed and the flag is false only after Sign In. Everything it checks lives in memory within one session. It never covers the main-menu button, and it never shows that the flag is saved to prefs. A clear in memory alone would not stop the next launch from trying to sign in.

I'll rewrite the test around OnMainGPSignInClicked. Right after the click the flag should read true, because the attempt is in flight. Then I wait a second so the failure can come back and probably clear and save the flag. After that I start a fresh GameSession on the same prefsPath and run it for about one frame. That is enough to load the stored flag and too short for the new start to make its own sign-in attempt, so the false value I read comes from disk. Checking persistence by reloading instead of reading the prefs file text is also a better fit for the other tests.